In the cell board scene, a newly placed building sits in its "building" state with no way for the player to see how long is left and no way to finish it early. Today it is unclear whether the construction timer even drives the building to "built". We want a placed building to show as under construction, complete by itself when its timer runs out (also across a relaunch), and, when tapped, open a small menu. The menu shows the time remaining and a gem cost, and offers to speed the building up for gems or close the menu.

The player host builds the cell board scene by hand. The cell wrapper gets a plain `Cell`, and the building animator controller has only "Building" and "Built" states, with a `BuildingTimerFinished` transition between them. Nothing in the "Building" state checks the model's timer, so the trigger probably never fires by itself. There is also no speed-up UI on the canvas. The prefab table lists `tile_construction` and `wall_construction` but has no construction prefab that a cell building can use. The base `Cell` probably needs a prefab name for its building state, which is why I am subclassing it.

My plan is an `AppCell` that overrides `DefaultBuildingStatePrefabName` to return a constant, and I register that constant in the prefab table with no extra components. The controller gets a "Loading" state that moves to "Building" on `BuildingLoadDone`. "Building" gets a `CellBuildingTimerState` that calls `FinishBuildingTimer` once `CellBuildingModel.IsBuilding` goes false. That puts timer completion inside the state machine, where the existing transition already lives. Polling from some other component would duplicate that. Loading comes first so the timer state does not run before the building is ready. It also has to handle a building that finished while the app was closed, so it is ready after relaunch.

For the UI, I add a "SpeedUpMenu" panel with Timer and Cost texts, plus SpeedUpButton and CloseButton wired through `Press` to `SpeedUp` and `Hide` on a `BuildingSpeedUpView`. The view subscribes to board events and each building's `OnSelected`. It hides itself when the building stops building or when `FertilizeBuilding` succeeds. One edge case is a behaviour list that may be null for a new building. The board code has to treat null as empty, not throw.

The test should place a shop and check that it starts building at about 60 s. After tapping it and waiting 20, it should see roughly 40 s left and a 2-gem cost. Speeding up should drop gems from 10 to 8, mark the shop ready, and close the menu. A second shop should finish on its own after its timer runs out. After a relaunch, both shops should be ready.